The controller that handles appointment requests for file consultations is hard to read. This is worst in the method that builds the appointment receipt PDF. Almost every iTextSharp type (fonts, paragraphs, table cells, phrases, list items, the logo image) is written with its full namespace on every line. A couple of action signatures also qualify the model types with `Models.`. The noise hides what the code actually does. I want the names shortened wherever that is unambiguous. The generated PDF and the behaviour of the actions must stay exactly the same.

The PDF routine loads the logo with `iTextSharp.text.Image.GetInstance` and creates most fonts as `new iTextSharp.text.Font(iTextSharp.text.Font.TIMES_ROMAN)`. It builds each paragraph, phrase and `PdfPCell` with its full namespace too. The same code already uses `Element.ALIGN_CENTER` and `new Chunk("\n")` unqualified, so the iTextSharp.text namespace is probably imported already. The long prefixes look like an inconsistency rather than something the compiler needs. `NegarCita` and `AsignarFecha` likewise take `Models.CitasExpediente` and `Models.csp_listaCitasExpedientes_Result`. Those resolve because the controller sits inside `Reexpediciones.Controllers`, a sibling of the models namespace.

My plan is to drop the prefixes and let the using directives do the work. Inside the PDF method that means `Font`, `BaseColor`, `Paragraph`, `Phrase`, `PdfPTable`, `PdfPCell`, `ListItem` and `Image`. The two action parameters become `CitasExpediente` and `csp_listaCitasExpedientes_Result`. I could instead add a using alias such as a short name for iTextSharp.text. That would still leave a prefix on every line and adds a name readers have to learn, so plain imports are cleaner. Nothing else in the file needs editing. The strings, font sizes, alignments, cell borders, and the `dd/MM/yyy` date format all stay as they are.

The real risk is name collisions, and I have to check the file's using list before trusting the short names. `Font` and `Image` both exist in System.Drawing. `ListItem` exists in System.Web.UI.WebControls. If either namespace is imported, the short name becomes ambiguous, or worse, binds to the wrong type. I also need to confirm that `using iTextSharp.text.pdf;` is present for `PdfPTable` and `PdfPCell`. Likewise `using Reexpediciones.Models;` is needed for the model types, because once the `Models.` prefix goes, the parent-namespace lookup no longer covers them. Any directive that is missing gets added at the top of the file.

`List` is the one name I keep fully qualified as `iTextSharp.text.List`. A controller almost certainly imports System.Collections.Generic. A bare `List` next to `List<T>` is confusing to read, though with iTextSharp.text also imported it is not ambiguous because `List<T>` has a different arity, so qualifying it is the clearer option. Its `ListItem` entries are a different name, so they can still be shortened subject to the System.Web check above.

`Font.TIMES_ROMAN` and `Font.NORMAL` are static members of the iTextSharp `Font` class. Once `Font` resolves to that class they bind the same way. `BaseColor.Black` is the same case. The MVC `Controller` base class probably doesn't expose members named `Font`, `Image` or `Paragraph` that would shadow these types, but the compiler will flag any such clash. A clean build with no ambiguity errors is the main thing to confirm.

A test should show that nothing changed in behaviour. Generating the receipt for a sample appointment should produce a document with the logo, the heading "ACUSE DE CITA DE CONSULTA DE EXPEDIENTE", and the three-column table with name, date and time, and file number. It should also contain the "IMPORTANTE" list and the privacy notice paragraphs, with the same layout as before. `NegarCita` and `AsignarFecha` should still bind their model parameters from the request. The type name is unchanged, so model binding should be unaffected, but calling each action once would confirm it.